After someone enters through the entry page, the display name saved in their session token can come out wrong when it contains spaces or an ampersand, as in "Ana Lima & Cia". The token should carry the exact name given. Also, moving on to the future-events list should replace the entry page in the browser history, so Back does not return to it and run the entry again.

The entry page `Index` receives `usuarioId`, `empresaClienteId`, `email`, `senha`, `nome` and `perfil`. It stores a `tokenJWT` and opens the recommendations tab. It then navigates to `/evento/lista/futuros`. The current test only uses "Ana" as the name, so it never checks whether a name with spaces or `&` survives into the decoded `TokenDTO.Nome`. My guess is that the name passes through a query string or URL somewhere without proper escaping, and `&` cuts it off. I still need to trace where `nome` flows before the token is built. Separately, the navigation is probably a plain `NavigateTo`, which leaves the entry URL, credentials and all, in history.

I'll fix the name at whichever step mangles it, rather than cleaning up the value in the token afterwards. I'll also navigate with `ReplaceHistoryEntry` set, not try to intercept Back later. The test should use "Ana Lima & Cia" and assert that the decoded `Nome` matches it exactly, alongside the existing `ValidateTokenWithCalvetroKey` check. Through bUnit's `BunitNavigationManager`, it should also assert that the history holds a single entry and that this entry replaced the previous one.